When a signed-out visitor opens a protected page, they are sent to the home page to sign in, but often they are not taken back to the page they wanted afterwards. Different controllers pass the return address under different query parameter names, and the home page only understands one of them, so the address is lost. All of these redirects should use a single parameter name, returnUrl, so the login window opens and the user returns to where they started. The background settings file should also be written the same way on every platform.

Home's Index currently takes a parameter named login. It stores that value in both Session["returnAfterLoginToUrl"] and Session["loginWindow"], which drive the login prompt and the return after sign-in. The redirects in this controller pass login=..., so they work. Another controller redirects to the same action with url=... instead. Model binding ignores that name, so login stays "" and both session values end up empty. For pages behind that controller, the user is never brought back after signing in.

I could make Index accept both login and url, but that keeps two names for one idea. I would rather settle on one conventional name, returnUrl, and rename Index's parameter to it. Then every redirect, here and in the other controller, has to pass returnUrl. The session keys stay as they are, so anything that reads Session["loginWindow"] or Session["returnAfterLoginToUrl"] is unaffected. Any hand-built link or view that still sends ?login= or ?url= needs a look, because it would silently stop working.

Separately, settings builds the uploads.txt content with Environment.NewLine between the bg1, bg2 and bg3 entries. On Linux that writes "\n". Whatever parses this file probably expects "\r\n", so I will write "\r\n" explicitly.

Tests should cover three things. First, an unauthenticated hit on a protected action in each controller should redirect to Home/Index with returnUrl carrying the full original address, and the session should hold it. Second, a plain visit to Index should leave those session values empty. Third, uploads.txt should contain the three entries separated by CRLF.